The part of this fragment that shows a scanned package's collection, possession and scheduled delivery dates, along with the shipper name, is hard to read. The inventory record is held in a local named `dt`, which looks like a leftover from a DataTable, and each parsed date is held in a variable called `d2`. Anyone maintaining this has to reread the code to work out what those names refer to. Please rename them so they say what they hold. The displayed text and the way blank or missing dates are handled must not change.

Today the method asks `inventoryManager.GetPackageByTrackNo` for the record belonging to the scanned barcode and keeps it in `dt`. It then runs three separate null checks on it. Each check converts one date field (`LastCollectionDate`, `PossessionScanDate`, `ScheduledDeliveryDate`) with `Convert.ToDateTime` into a local `d2`. A default DateTime is turned into an empty string, and any other value is formatted as "dd MMM yyyy". Further down, the code reads `dt` again for `ShipperName`, makes `companyTV` visible when a shipper name exists, and then trims the name and puts it in `companyTV`. The only thing wrong here is naming. `dt` says nothing about what it holds, and `d2` hints at a `d1` that doesn't exist.

I'm going to rename `dt` to `inventory`, which matches the `Inventory` type and the manager it comes from. I'm renaming `d2` to `date`. Each `date` is declared inside its own nested block, so the three declarations don't clash, just as the three `d2` declarations didn't. I'm deliberately not merging the three repeated `dt != null` checks into one block, and not pulling the formatting out into a helper, although the code clearly invites both. Keeping this a pure rename makes it trivially safe to review, and any restructuring can be done on its own afterwards.

The rename doesn't change any behavior: a missing record, null fields, default dates and a null `ShipperName` all flow through the same conditions as before. I do need to make sure `inventory` doesn't shadow or collide with another identifier in the enclosing method or the fragment class, such as a field with that name. The declaration sits inside the `using` block, so its scope is limited to that block. Every use of `dt` in the block, including the shipper-name lines below the carrier-account lookup, has to be renamed, or the build fails. Nothing outside this method should be touched.

No new tests should be needed. If the fragment's display logic is tested at all, the existing checks already cover what matters: blank strings when there's no record, blanks for default dates, the "dd MMM yyyy" format for real dates, and a trimmed shipper name shown in `companyTV`. They should pass unchanged, and a successful compile confirms no reference was missed.